When the folder the thumbnail review form points at is missing, the status label says "Image Folder Doesn't Exist!". This form reviews symbol folders, so the wording misleads users about what is missing. It should say that the symbol folder does not exist. The thumbnail grid fill loop also needs a light touch-up alongside the wording fix. Its behaviour must stay the same: thumbnails keep the source aspect ratio, rows stay slightly taller than their thumbnails, and each row still carries its file path.

When the form opens, it checks the stored folder. If the folder is usable, it sets StaLab to LstFol and calls FillGrid. Otherwise it writes "Image Folder Doesn't Exist!" to StaLab. The folders reviewed here hold symbols, so that text points the user at the wrong thing. The fix is to change the literal to "Symbol Folder Doesn't Exist!". The condition and the success branch stay as they are. I should search the rest of the form and nearby forms for the same "Image Folder" phrasing, so the messages stay consistent.

In FillGrid, each file in FolLst is currently opened with Image.FromFile inside a Using block. The loop works out a height that keeps the aspect ratio (ImgLen * Height / Width), builds a thumbnail with GetThumbnailImage, adds it as a row, tags the row with the path, and sets the row height to 1.05 times the thumbnail height. I am turning the Using block into a plain Dim and keeping the body unchanged.

I need to weigh the consequence. Without Using, the Image from FromFile is no longer disposed at the end of each pass. FromFile keeps its source file open, so the symbol files could stay locked until garbage collection runs. Large folders would also hold more memory. The thumbnail is a separate bitmap, so the grid does not depend on the source staying alive. I still need to check whether anything else renames, overwrites or deletes these files while the form is open.

A test should cover three things. The missing-folder text should read exactly "Symbol Folder Doesn't Exist!". A 4000x3000 source should still give a 154-pixel-high thumbnail and a row height of 162. An empty FolLst should leave an empty grid. The test should also check whether a listed file can be replaced or deleted after FillGrid returns.